The action-area buttons in the buttonless UI host (the help button and the standard and custom buttons) have their pixel sizes hard-coded separately. They should take their dimensions from the project's shared UI sizing, so the bar stays consistent with other controls and a size change happens in one place.

Right now the help button is given a fixed 28×28 size. It is then centred vertically with (Height - helpButton.Height)/2 and anchored right. Every other action button is given 100×28, anchored right if isStandardButton and left otherwise. These literals repeat the height in two places and are not tied to any shared definition. Changing the button height in one spot could leave the square help button out of step with the rest.

UiControlConstants already exists, so I would use ActionAreaButtonHeight and ActionAreaButtonWidth from it rather than add private constants in this class. The help button stays square by using the height constant for both dimensions. Its vertical centring still follows from its actual Height, so that keeps working whatever the value is. I still need to check that those constants hold 28 and 100. If they do not, the layout shifts visibly. A test should pin that the help button is square at the shared height, and that other buttons match the shared width and height.